The serial response handling in the collection-box window is hard to read and maintain. The dispatch switch and the state-frame check compare against bare numbers (0x5A, 0x03, 0x7A, 0x06, 67, 0x04). Nothing says what each one means, and only some carry a Chinese comment. The read and write address buttons use generic designer handler names, so it is unclear which button does what. Please make the frame identifiers self-describing, using the command definitions the project already has, and give the handlers meaningful names. Device behaviour must not change.

Today the receive path reads an identify byte and switches on literal values. 0x5A goes to GetAdd, 0x03 to GetAdd_Modbus, and 0x7A runs the inline checksum check for a write-address reply. 0x06 does nothing. 67 goes to GetState and 0x04 to GetState_Modbus. GetState repeats the magic 67 when it checks data[2], next to the 0x2A header and the trailing 10. The same protocol numbers live in the command class too, so a change to one copy could drift from the other. The handlers Button_Click and Button_Click_1 say nothing about their buttons.

I want to swap each literal for the matching named action on CollectionBox24Cmd: ACTION_Read_Address, ACTION_Read_Address_Modbus, ACTION_Write_Address, ACTION_Write_Address_Modbus, ACTION_READ_Data and ACTION_READ_Data_Modbus. The switch labels need compile-time constants, so these must be const of a type compatible with identify, not static readonly fields. Before relying on them I still need to confirm that each constant has exactly the value it replaces, because a wrong pairing silently reroutes frames. I am leaving the 0x2A header and the 10 terminator in GetState as literals. They are framing bytes, not action codes, and I don't want to widen this pass.

The handlers become BtnReadAdd_Click and BtnWriteAdd_Click. The Click attributes in the window's markup still point at the old names and have to be updated at the same time, or the build breaks. While I'm in here I'll fold the throwaway locals into their conditions: validate in ReadAdd and WriteAdd, and the TryParse result b in the address parsing. The out variable address is still assigned inside the Dispatcher.Invoke lambda as before, so the flow is the same.

A test should feed recorded frames for each identify value through the receive handler and confirm they reach the same method as before. That covers a read-address reply, a Modbus read, a write-address reply with good and bad checksums, and data frames in both formats. It should also check that GetState still rejects a frame whose third byte is not the data action. A manual click of both buttons confirms the renamed handlers are wired.